When the batch channel worker is shutting down while it is still collecting items, the partially filled batch gets lost. Shutdown should still flush whatever has already been read from the channel, so that queued items are not silently dropped when the host stops.

Right now the collection loop races `waitForMoreDataTask` against `flushDelayTask` and then awaits the wait task directly. When `stoppingToken` fires, that await throws `OperationCanceledException`. The exception skips the flush and lands in the outer `catch (Exception ex)`, so the items already in `batch` never reach `FlushSafelyAsync`. There is a second problem: even if control did reach the flush, passing the already-cancelled `stoppingToken` would probably make the flush abort immediately.

I'll catch `OperationCanceledException` only around that one await and break out of the loop. That lets the existing `flushCts.Cancel()` and the flush run unchanged. I'd rather not widen the outer catch, because that would still skip the flush. For the flush itself I'll pass `CancellationToken.None` once `stoppingToken.IsCancellationRequested`, and the live token otherwise.

One edge case needs a look: with an empty batch, it's still unclear whether `FlushSafelyAsync` copes with that. A test should cancel the token mid-collection and assert that the partial batch gets flushed with a non-cancelled token.